The report code in the profiler client is full of needless temporaries. Some code stores a constructed value in a local only to return it on the next line. Some copies a loop variable into another local before using it in a lambda. This makes the export and comparison methods noisier than they need to be. Clean these patterns out of the expensive-queries report and the related reports, sorters and filter dialog. Behavior and output must stay exactly the same.

In this report class, `ExportReport` builds the "expensive-queries" XElement into a local called `result` and then returns it. `ExportReportToJson` does the same with a JArray. Neither local is used for anything else, so I can return the constructed object directly. The filtering loop over `unfilteredQueries` copies `item` into `query` before capturing it in the `snapshots.Where` lambda. That copy is the old defensive habit against foreach closure capture. Since C# 5, each foreach iteration gets a fresh variable, so capturing the loop variable is fine. Also, the lambda is consumed immediately by `FirstOrDefault` and never outlives the iteration. I can rename the loop variable to `query` and drop the copy. One thing to check is that the project builds with a compiler new enough for those semantics, which it almost certainly does.

The same cleanup applies elsewhere. The queries-by-url report gets the same treatment, including its `shot` copy of `statement`. The two sorters return `xCount - yCount` directly, the filter dialog returns `base.ShowDialog()`, and the overall-usage JObject export is simplified too. The comments describing rounding and null handling there remain accurate because the construction itself is untouched. Nothing about element names, attributes or property order changes. Existing export tests, or a snapshot comparison of the XML and JSON output before and after, should confirm the output is byte-identical.